Since RDF 1.1, plain literals in query results carry the xsd:string datatype. As a result, a value like "42" is no longer treated as numeric by CalmebexTools.isNumericLiteral, so the result printers stop formatting it as a number. Plain literals whose text parses as a number should count as numeric again. Non-numeric text and integer checks should behave as before.

Today isNumericLiteral only tries parsing the value as a double, under the current culture, when the literal's DataType is null. Under RDF 1.1 a plain literal gets xsd:string as its datatype, so it never reaches that branch. An untyped "42" therefore fails the check and is printed raw. The fix is to also take the parse path when DataType.AbsoluteUri equals XmlSpecsHelper.XmlSchemaDataTypeString. I'm not special-casing how the node factory creates literals, because the datatype check keeps both older null-typed nodes and string-typed nodes working. One side effect is that an explicitly typed xsd:string "7" now counts as numeric, so the old assertion expecting false for that case has to go.

The unit test should pin three things. A plain "7" is numeric. A plain "seven" is not. A plain "7" is still not an integer literal, so isIntegerLiteral keeps looking only at real integer datatypes. The printer test should add a plain "42" column and expect it formatted as "42.00". Separately, the document-list printer takes field values from n.ToString(), which probably includes the datatype suffix for string-typed literals. It should read ILiteralNode.Value instead, and a test with a text field such as Cook should check the bare value.